The line-of-sight check on the tile map gives wrong answers when both points share the same X, for example when looking straight down onto a Solid tile. The tile overlap code near the clip box also handles tiles it should not: its rounded-up range reaches one tile past the clip box. Vertical sight lines should be blocked exactly when a solid tile lies in their column between the endpoints, and only tiles that really overlap the clip box should count.

IsLignOfSight builds a Line from a and b and walks the columns from min.X to max.X. For each column it computes rows y1 and y2 from line.GetY at the column's left and right edges, divided by the tile width. Then it clamps those rows to the endpoints' own tile span. When a.X equals b.X, the Line constructor divides by zero, so the slope is infinite or NaN, and GetY returns nothing usable. The rows for that column are garbage. I could special-case vertical lines inside Line, but GetY has no meaningful value there. It is simpler to handle the case in the caller. When the segment is vertical, I collapse the column range to min.X and set y1 and y2 to min.Y and max.Y, so every row of the span in that one column is checked. I also update the comment on the constructor to say the bad slope goes unused. The slope is still computed, so that comment matters.

In the tile loop further down, the range is ceiling-rounded and can include a tile just past the clip box. Its box does not intersect clip, so I skip it with Intersects before calling Intersection. Without that guard, the non-overlapping tile would probably produce a bogus intersection. The tests should pin three cases: a vertical line through a Solid tile is blocked, a vertical line down an open column beside it is clear, and a sloped line across the Solid tile is blocked.